The activity-slot test sets an activity's start time by writing straight to the SdRooms table with hand-built SQL. The start time should instead be set on the room type through its normal save, so the test covers the path the application uses and no longer depends on raw SQL.

Right now the test pushes '09:30' into SdRooms.DisplayTime with Make.Sql for every row that has the venue's VenueID. Then it checks that GetAvailActivityProducts gives back one slot for that room type, starting at hour 9 with 1 guest. That UPDATE goes around the room type's own persistence, so a fault in how DisplayTime is saved would never show up. It also ties the test to the table layout and to however the test database reads the SQL string. Several nearby tests are being adjusted for SQL Server-like behaviour, so probably the fewer raw statements in tests, the better.

My plan is to set t.DisplayTime to "09:30" and assert that t.save() returns true. The venue-wide UPDATE would also have touched other rooms, but the slot's ProductTypeID must equal t's, so setting the time on t alone is enough. I need to check that save actually writes DisplayTime. The final assertion stays as it is: the room type's ID, hour 9, 1 guest.